In the response queue's Dequeue override, the local variable holding the dequeued message is named as if it were a payload, yet it holds a whole ResponseQueueMessage whose Payload is a separate member. The name misleads readers. It should read accurately, with no change in behaviour.

Dequeue checks Count and calls base.Dequeue() only when Count is above zero, otherwise it uses null. The comment explains that a queue emptied between the Count check and the Dequeue call still gives null. When the result is not null, it calls Payload.UpdateMillisecondsElapsed with System.Environment.TickCount and returns the message. The local is called dequeuePayload, so dequeuePayload.Payload reads as a payload of a payload. It is really the message, and I want the name to say so.

I'll rename it to dequeuedMessage and leave the logic as it is: the null fallback, the elapsed-time update and the return value all stay the same. The comment points to RequestQueue, which probably has a matching override. It may be worth a look for the same naming, but that stays outside this change. Because this is a pure rename of a local, no caller is affected and no new test is needed. The existing tests for the empty-queue null result and the elapsed-time update should still pass unchanged.